The export cache maps the element whose XmlLocalName is "HmiChartPlotLegend" to the graph plot legend model instead of the chart plot legend model. Chart documents therefore build the wrong legend. The chart legend should resolve to its own model, and a test should guard this.

Today the generated exports definitions attach an ExportTypeIdentity of NationalInstruments.Hmi.Core.Controls.Models.HmiGraphPlotLegendModel(IElementCreateInfo) to an entry in the ConfigurationBasedSoftware.Core namespace. Judging by the bug, that entry is probably the chart plot legend export. A lookup by contract and metadata for "HmiChartPlotLegend" then returns the graph legend's identity. The wrong type gets created for chart legends, and nothing in the tests catches it. I'm correcting that identity string to HmiChartPlotLegendModel(IElementCreateInfo). The rest of the entry, including its Accessors value, stays as it is. I'm not adding a second export or special-casing the lookup, because the metadata itself is what's wrong.

In CacheTests.FindsExportsByContractAndMetadata I add an assertion beside the existing HmiChart check. It calls Single(Factory, "XmlLocalName", "HmiChartPlotLegend") and checks that ExportTypeIdentity is exactly the chart legend model string. Single also pins down that exactly one export matches. I still need to look at whether the real graph legend export keeps its own HmiGraphPlotLegendModel identity under its own local name, so that I don't leave graphs without a legend.